A poro that has been fed poro snax currently behaves like any other poro in its lane. It should come toward the player slowly and visibly, at a slow poro's pace. That gives the player time to see the glittering poro and reach it. The behaviour should follow the game's current speed and stop whenever the game is soft-paused.

Right now PoroSnaxBehavior only attaches a pooled glitter effect on enable, just in front of the poro, and returns it to the pool on disable. It does nothing to the poro's motion. The poro's own lane run comes from RunAwayFromPlayerBehavior. While it runs its own lane, that behaviour holds the poro a slow poro's pace ahead of the track. To make the poro come at the player at that same pace, I pull it back by twice that pace every frame. I compute the pace as 3 over Constants.SLOW_TIME_ON_SCREEN, scaled by SpeedManager's currentSpeed over summonersRiftBaseSpeed, so it tracks the run's speed. I do this in the SoftUpdate handler that I register with SoftPauseScript in OnEnable and remove in OnDisable. That way it stops during soft pause, rather than running in a plain Update.

I only apply the pull when the run behaviour is enabled and is not matching the player, not matching the camera, and not running off screen. In those states the run owns the poro's position, and an extra translate would fight it. I cache the run component in Awake. The test harness now needs SLOW_TIME_ON_SCREEN set, plus a poroSnaxPickup prefab and a poroSnaxEffect prefab. A test should grab the snax, wait for PoroSnaxBehavior to be enabled on a poro in lane 2, record its lead over the player, and check that the lead shrinks slowly over the following frames.